In the servo parameter write path, the locals that hold the two address bytes parsed from the write-data strings have names like strHHHH1/strHHHH3 and strwwww1/strwwww3. The names suggest strings, carry meaningless numbering, and in one place are only copied into j and k. This makes the communication code harder to read and review. I want clearer, accurate naming and no redundant temporaries. Runtime behaviour must stay exactly the same.

In the block that sends to the servo, two hex bytes are parsed from HomeAndParameter_WriteData[0][i] at offsets 2 and 4. Each is two characters long, and both are passed to Communication.PCtoDSP. The variables are ints but carry a "str" prefix. They are numbered 1 and 3 with no 2, which is confusing. Since they are the two address bytes handed to PCtoDSP, I'll name them address1 and address2. In the later digital-conversion block the same parse goes into strwwww1 and strwwww3, which only get copied into j and k. The j and k already declared there are the working variables, so I'll parse straight into them and drop the temporaries.

This is purely a rename and cleanup. The Substring offsets, the HexNumber parsing, the PCtoDSP arguments (0, 8, out strECMessage, false) and the ForeColor handling all stay as they are. The parse happens once per value in the same order, so exception behaviour on malformed strings is unchanged. Before finishing, I still need to search the rest of the method for later uses of strwwww1 or strwwww3. If the code after this block still reads them, those uses must switch to j or k, or the build breaks. No new test is needed beyond confirming it compiles. A check that the parsed addresses match the expected bytes for a sample write string would guard against regressions.